When translation lookups run on several threads at once, the missing-translation bookkeeping is unreliable. The same key can be recorded twice, and the list can be enumerated while another caller is still adding to it. Clearing old translation items also leaves the controller's state out of step with the emptied table. Both should behave consistently.

Today, when a key is not found and ExportMissingTranslations is on, the code checks MissingTranslations with All() and then adds a new T. Two callers can both pass that check and add duplicates, because nothing guards the check-then-add. Worse, the background Task.Run calls MissingTranslations.ToArray() only when it actually runs. By then another thread may be adding to the list, so the enumeration can throw or export an inconsistent set. I'll hold a lock on MissingTranslations around the whole check, add and snapshot, and take the array inside the lock. The task then exports a fixed copy. I'm keeping the export itself outside the lock, because running async I/O while holding it would serialize every lookup. OnUnknownTranslateFound still fires after the lock.

Separately, when clearOldItems wipes the table with ClearTable<T>, the controller keeps whatever it had loaded. Calling Init() right after the clear should probably bring the in-memory state back in line, but I still need to check what Init resets. A test should hammer the lookup of one unknown key from many threads and assert that exactly one missing entry is recorded.